After picking a planter style, the style cards' background thumbnail warm-up does not settle. When it finishes it refills the cards, and that refill starts another warm-up. The cards keep being rebuilt even though nothing changed. Once the warm-up ends, the cards should stay as they are.

Right now the planter warm-up picks every style draft that passes TemplateParameterValidator and sends all of them to the background. Despite its name, invalidDrafts holds the valid drafts. When the warm-up ends it refills the style cards, and that refill goes through the same selection again. Nothing in the filter notices that those drafts were just evaluated, so a new warm-up starts each time and the cards keep getting replaced. I'll keep the validation check, because only valid drafts are evaluated for a preview further down. I'll also drop any draft for which PlanterEvaluator.TryCached(draft, device) returns something. After a warm-up finishes, every valid draft is probably cached, the list comes back empty, and no new warm-up starts.

The plant clip editor has the same loop. There the filter compares InputKey against the current values, and it should switch to a PlantClipEvaluator.TryCached check in the same way. A test for each template should wait for the background work to finish and confirm that some card has geometry. It should then check that GraphicOptions is still the same instance a short while later.